The parameter list this People object builds for its save still relies on NullValues.Int and GlobalContext.GlobalFlavour, which the surrounding data-access code is moving away from. The object should build its parameters against the current data-access setup while behaving as it does today: an unset event template ID goes to the database as null, an empty title goes as null, and @ID is sent only on update.

Today the method adds @ID only when updateType is BusinessBaseUpdateType.Update. It then always adds @EventTemplateID with NullValues.Int as the null sentinel and @Title with string.Empty as the sentinel. All three parameters take their provider from GlobalContext.GlobalFlavour. Other People classes already pass a literal -1 as the integer sentinel, for example UserSync with its three-argument GetParameter call. Many files in this namespace are also dropping stale usings, so this file is probably one of the last still tied to the old null-value and flavour lookups.

I'll pass -1 directly and name the provider as DataProviders.Sql, which needs the OblaVo.Bacchus.DataProvider using. The three-argument overload would be shorter, but I'd need to check which provider it defaults to, so naming the provider explicitly is the safer choice. The key edge case is whether NullValues.Int really equals -1. If it does not, a real ID or template ID equal to -1 would start being written as null. I need to confirm that before going ahead. The comment about the sentinel also needs updating. A test should check three things: on update, ID and EventTemplateID values of -1 become DBNull; an empty title becomes DBNull; and an insert carries no @ID parameter.